The short Defaults constructor, which takes only increment and decrement values and an active flag, pairs those values with the None device type. The values are therefore dropped in practice. They should be joystick button values by default so that these defaults produce real outputs.

The convenience constructor on Defaults takes incrementInputDeviceValue, decrementInputDeviceValue and active. It chains to the full constructor with EInputDeviceType.None for both device types and DEFAULT_PULSE_DURATION for the pulse. Its own comment says the values end up paired with an unused device type. So any caller that passes button numbers through this overload gets an output the wheel treats as unused. That is almost certainly not what callers expect.

The smallest fix is to pass EInputDeviceType.JoystickButton for both sides in the chained call and rewrite the summary to match. I'm not adding another overload or parameter, because that would make every caller pick a type and the shorthand would lose its point. The pulse duration stays as it is. The DigitalInput.SingleOutput factory has the same None-for-secondary pattern and is being brought in line. I still need to check whether anything compares these defaults against stored settings, since that comparison would now see a different type. A test should build Defaults through this overload and assert both device types are JoystickButton with the given values intact.